Several engine tests each carry their own copy of the pointer-gesture code that grips a wheel or crank and sweeps it around in a circle. The copies differ only in radius, angle and step, so any fix has to be made in each one. The gesture, and the similar camera-node setup, should live in one shared place so every test drives wheels the same way.

In WaterPumpTest the wheel test moves the pointer to the right edge of the wheel at `radius` pixels from the centre, presses, and steps an integer angle from 0 to 90 inclusive in 3-degree steps. At each step it moves the pointer on the circle and calls Host.Frame. BloodPumpTest and ChessTest repeat the same loop with a float angle, a fixed radius of 50 or 80, or a step of 5, and RadioDoorsTest repeats it exactly. I am moving this into a shared Rooms helper that takes centre, radius, degrees and step, presses, and sweeps anticlockwise without releasing. I leave the release out because RadioDoorsTest runs half a second before letting go, so each caller keeps its own Host.Release and timing.

The shared loop uses a float angle. With an integer step of 3 up to 90 it still reaches every multiple of 3, 90 included, so the water-pump gesture is unchanged. The other tests should still pass with the same step counts. The camera-node and camera-manager builders copied across the chess, lock, gear and microscope tests are shared the same way. Their child is now always named "Pivot"; ChessTest used to name it "View" after the node, so that suite needs a check. Each existing test that turns a wheel or crank, for example the valve reaching CurrentPuzzleStep 2, pins the behaviour down.